Fixed-point fields in the trade contract serializers are encoded at the wrong scale. When a price or limit such as BuyLimit1–5 or SellLimit1 is written as a scaled Int64, the value is multiplied by the precision setting's raw numeric value rather than by the power of ten that the field's type code stands for. The integer written therefore does not match the decimal places the header advertises, and a reader decodes the wrong number. Each fixed-point field should be written as the value scaled by ten to the number of decimals its type code implies, rounded half away from zero.

In this serializer each of BuyLimit1 through BuyLimit5 and SellLimit1 writes a header (a field id ORed with the field's `_TypeCode`). If `(int)X_precision >= 1`, it then writes an Int64 equal to the value times `(int)X_precision`, plus or minus 0.5. Otherwise it writes the raw value. The gate is fine. The scale factor is the problem. Casting the precision setting to int gives whatever number the enum happens to hold, which is probably a small ordinal and not a power of ten. A limit of 101.25 with two decimals should go out as 10125, but today it is multiplied by a small integer and comes out as a meaningless value. The header still tells the reader to expect a certain number of decimals, so the decode silently goes wrong.

The type code the serializer already writes in the header is the thing that states the decimals. In this class, decimal counts appear to start at type code 12, so the number of decimals is `X_TypeCode - 12`. The right multiplier is `Math.Pow(10, X_TypeCode - 12)`. Taking the scale from the type code also guarantees the payload agrees with the header written just before it, which is the whole contract with the reader.

I could instead map each precision value to a multiplier with a switch or a lookup table. That would give a second source of truth that can drift from the type code. Deriving the scale from the type code keeps one definition. I am keeping the `precision >= 1` gate as it is, so the raw-value path for low precision does not change. The rounding term also stays: add 0.5, or subtract it for negatives, then truncate through the Int64 cast, which rounds half away from zero. For example, -12.5 still becomes -13 at zero decimals.

Edge cases: a type code below 12 under the fixed-point branch would give a negative exponent and scale the value down. I clamp with `Math.Max(0, ...)` so the worst case is a multiplier of 1 and a plain integer round. Very large values multiplied by a high power of ten can exceed the Int64 range. That is no worse than before, but it is worth keeping in mind. `Math.Pow` returns a double, and exact powers of ten in this range are representable, so the multiply is no less exact than the old integer multiply promoted to double.

The same pattern is repeated across the other contract serializers: MarketVWAP, MarketVWAPBounded, ExecutedPrice, Limit, ExecutedYield, ExecutedSpread, BaseRateChangeSpread, avgSellPrice, sumSellNV and nisVL. All of them need the same fix. Several of those classes number their type codes so that decimals start at 11 rather than 12, so each class needs its own offset checked against how it defines its type codes. A blanket constant would be wrong. The matching deserializers probably need a look too, so that they divide by the same power of ten.

A test should serialize a limit with a known type code and check that the eight bytes after the header equal round(value × 10^(typecode − 12)) for this class. It should cover a positive half-way value, a negative half-way value (rounding away from zero), the minimum type code (scale 1), and a case where precision is below 1 so the raw double is still written. A round trip through the reader should give back the original decimal.